In BrokerSaveDiagnostics, the loop that compares the capability providers recorded in a save with the ones registered now uses the locals `was_` and `is_`. Those trailing-underscore names are hard to read and don't match the naming elsewhere. They should have clear names that say which side is the recorded provider and which is the current one. The notices players see must stay exactly as they are.

The loop walks `was`, the capability→provider map recorded with the save. For each entry it looks the capability up in `now`. If the capability is missing, it reports "no longer registered". If the provider changed (compared with OrdinalIgnoreCase), it picks one of three messages depending on whether the new or the old side equals LoaderProvider. The locals `was_` and `is_` exist only to avoid clashing with the `was` dictionary and the `is` keyword. That makes the branches read awkwardly, for example in `is_ == LoaderProvider`. The same cleanup of trailing-underscore and one-letter names is happening in other classes too, such as ModSettings' list and dictionary and DevConsole's command list.

I'll rename `was_` to `recorded` and `is_` to `current`. I'm not renaming the dictionaries `was` and `now`, because they are probably set up above this loop and I want to keep this change local. It is a pure rename. The branch order, the case-insensitive comparison, the ordinal `==` checks against LoaderProvider, and every message string stay character-for-character the same. A test should feed a missing capability, a swap to the loader default, a swap from the loader default, and a plain provider swap. It should then check that the notice text for each case is unchanged.